Each report needs a filter dialog that opens on the filter the report uses now, saved per report type and per cash or tournament list, with that filter's chips already shown. The report must hear of each filter the user applies, and editing the dialog must not change the saved filter.

The dialog view model has fields for the editable filter, the chip collection and the popup state, but nothing seeds them from a given filter. ReportViewModel is about to build its dialog from ConfigReports.I.GetReportFilter(type, isTourney), passing itself as the observer. So I am adding a constructor that takes the observer, the starting filter and isTourney. It keeps a CloneByProto copy as defaultFilter. It gives ReportFilterViewModel a separate clone, so edits never touch the caller's instance, which is probably the one held in ConfigReports. It builds FilterCells from the filter through ToFilterCells, and it wires RemoveFilterCellCommand.

The inner ReportFilterViewModel gets a null observer. That way only the dialog reports to the report, rather than every field edit reaching it directly. The new dictionary initialisers in ConfigReports mean the lookup has a collection to search. I still need to check what GetReportFilter returns for a type with no saved filter. The new PopupHudEditor alias is brought in alongside Poker; I still need to confirm where this file uses it.

A test should check three things. The chips shown must match the passed filter. Editing ReportFilter must leave the passed filter unchanged. The observer must not be called during construction. Also check that isTourney controls whether the tournament section is visible.